In the Join extension overloads that append a Task to a SampleSet of 3-, 4- and 5-element tuples, the local JoinItem functions all name their tuple parameter "ab", as if it held only two elements. This is misleading when reading or debugging the code. The parameter names should reflect how many elements each tuple carries. Behaviour must stay exactly the same, since this is a readability cleanup only.

Each Join overload builds a local async function, JoinItem, that takes the incoming tuple, awaits the extra task with ConfigureAwait(false), and returns a tuple one element wider. That function is then passed to sampleSet.SelectData. In the overloads taking (A, B, C), (A, B, C, D) and (A, B, C, D, E), the parameter is still named "ab". That name probably fit the two-element case and was copied into the wider ones. It does no harm at runtime, but a reader seeing ab.c or ab.e has to stop and check what the tuple holds.

I'll rename the parameter to abc, abcd and abcde so each name lists the elements it destructures. Every ab.x access inside each expression body gets the same new prefix. I'm not changing how the elements are named (a, b, c…), the awaiting, or the SelectData call. Because the parameter is local to each JoinItem, nothing outside these functions depends on the name, and no other file needs updating. The result types and await order stay the same, so no new test is needed. The existing Join tests should still pass. It's worth checking whether the two-element overload above still uses ab, which would then be correct as it is.